The Modbus TCP client reads replies unreliably. It does one read and takes the frame length from byte 8, the byte count of a 03/04 reply. When a reply arrives split across TCP segments, the frame comes back truncated. When the function code has no byte count at byte 8, such as write echoes or exception replies, the length is wrong. Receiving should return exactly one complete frame, however the bytes arrive. A dropped connection should raise an error rather than return garbage. The send side also sometimes treats a plain PDU as a finished frame because two bytes happen to be zero, and that should not happen.

Right now `Receive` makes a single `Read` of up to 256 bytes into a buffer. It then sets the frame length to `buffer[8] + 9`, which only fits 03/04 read replies. If the segment holds fewer bytes, the tail of `response` is whatever the buffer held. If the read returns 0 because the peer closed, we still build a frame out of zeros. The MBAP header already carries the right number: bytes 4 and 5 are the count of bytes after byte 5. So I read exactly 6 bytes, compute the length from those two bytes plus 6, and keep reading until the rest is in. That works for every function code, including exceptions and write echoes. A small loop helper that calls `Read` until the count is met, and throws `IOException` on a 0 return, covers both the split-segment case and the closed-connection case. If the declared length exceeds the 256-byte buffer, I resize it instead of overrunning. The MBAP field can claim up to about 64 KB, so a corrupt header just means a larger read, not a crash. The extra `System.IO` using is needed for the exception.

On the send side, `isFullTcpFrame` only checks length ≥ 12 and zeros at bytes 2 and 3. An RTU-style command could easily match that and be sent without a header. Also requiring the big-endian length at bytes 4–5 to equal `cmd.Length - 6` makes the check much harder to hit by accident. Real prebuilt frames still pass because their length field is consistent.

Callers of `Receive` probably need a look, in case any of them depended on the old 256-byte single-read behaviour or catches only specific exceptions. Tests should cover these cases: a reply delivered in two chunks (header, then body) comes back whole; a write-single-register echo and an exception reply get correct lengths; a stream that closes mid-frame throws `IOException`; and a 12-byte command with zeros at bytes 2 and 3 but a mismatched length is wrapped rather than passed through.